The default scale values for courseware elements (starting scale 0.2, maximum 10, minimum 0.1) are typed out as bare literals in many places: the image and dynamic asset conversion, the text box model builder, and several property-loading routines elsewhere. If anyone changes one default, the other copies silently drift apart and elements end up with different limits depending on how they were created or loaded. I want one shared definition of these three defaults that every site uses, with today's values and fallback behaviour kept the same.

Right now this file hardcodes the scale defaults in three spots. `AssetModelToEDynamicModel` and the image conversion above it initialise `scale`, `maxscale` and `minscale` to 0.2f, 10 and 0.1f. After `float.TryParse` they replace any zero result with the same literals again. So a missing string, an unparsable one and a literal "0" all end up at the default. The text box builder writes `min_scale` as `(0.1f).ToString()` and `max_scale` as `10.ToString()`. The property loaders in other files repeat 0.2f, 10 and 0.1f in their null fallbacks.

Nothing is broken yet. The problem is that the same three numbers live in many independent copies, and nothing ties them together. `ConstValues` already holds `DEFAULT_GROUP_ID`, which the text box builder uses, so that is the obvious home. I'll add `DEFAULT_SCALE`, `MAX_SCALE` and `MIN_SCALE` there and point every site at them. Here I use the fully qualified `BELREDOR.Misc.ConstValues` form, matching the existing `DEFAULT_GROUP_ID` reference. The other files already refer to `ConstValues` unqualified.

I could also pull the repeated "TryParse, then replace zero" sequence into a helper, since the image and dynamic paths are identical. I'm not doing that. The loaders in other files have deliberately different fallback rules. Some default only on null and let `float.Parse` throw on anything non-numeric. One also defaults `max_scale` and `min_scale` on an empty string but not `scale`. Unifying the values is safe. Unifying the rules would change what inputs throw or get defaulted, so I leave every condition exactly as it is and swap only the literals.

The constants need to be `float`. The declarations are `float scale = ..., maxscale = ..., minscale = ...`, so a `double` constant would not compile without casts. Today's `10` is an int literal that converts implicitly in the ternary, and a float constant keeps that working. I also need to check the text box strings. `10.ToString()` formats an int and `MAX_SCALE.ToString()` would format a float. For 10f both should give "10". `MIN_SCALE.ToString()` is the same call as `(0.1f).ToString()`, so it formats the same. That string output is what gets stored, so it's worth confirming rather than assuming. The text box `scale` of 1 is its own value, not the default scale, so it stays a literal.

Some comments in this and the other files quote 0.2, 10 and 0.1 directly. They stay accurate as long as the constant values don't change. If someone later changes a constant, those comments will go stale, so I may reword them to refer to the defaults. The element is still added via `CoursewareManager.AddElement` before the type check, and I'm not touching that ordering.

A test should check that a category asset with null, "abc" and "0" scale strings converts to 0.2, 10 and 0.1 on both the image and dynamic paths. A valid string such as "0.5" should pass through unchanged. The text box model should still carry min_scale "0.1" and max_scale "10". For the loaders, a null scale should still give the default, and a non-numeric string should still throw.